On Mono, after the mail approval test finishes its check on the background thread, the dialog disappears but the admin window stays disabled and cannot be used. Hiding the test dialog should hand control back to the admin window, so that the user can keep working.

Right now SetVisibleCore marshals itself onto the form's own thread when called from thread1, and then calls base.SetVisibleCore. That marshalling stops the X11 unmap deadlock. Hiding ends ShowDialog, but Mono enables the owner again only when the dialog actually closes. The closing guard refuses to close while thread1 is still running, so the owner stays disabled. I can't lift the guard, because it protects the running check. So after base.SetVisibleCore(false) I set Owner.Enabled = true myself, still on the form's thread. I skip this when Owner is null, and when the form is being shown. Enabling an owner that is already enabled should do no harm on .NET. The summary comment should explain this.

The J24 test should hide the dialog from its check thread and then assert that the admin is usable, by clicking another tool. About opening afterwards shows this.